In the ledger entry form, the input-check method is named as if it returns true for valid input, but it returns true when input is invalid. Its own doc comment has to warn readers about this. The save path reads as a double negative. I want the name to say what the method actually returns, so callers and readers stop misreading the check.

Right now `Validate` returns a flag that is true when something fails. The checks run in order, and only the first failure is reported and focused. The save handler calls it as `if (!Validate())`, which reads as "if not valid" but really means "if nothing is invalid". The summary comment admits that the meaning is the opposite of the name. Inverting the return value would make the name true, but then every call site and the flag logic inside would need to be rewritten, and behaviour would be touched. A rename keeps the logic exactly as it is. So I am renaming the method to `HasInvalidInput`, and the `!` in the save path then reads correctly.

Other things have to follow. The doc comment can drop its warning. The comment in the `Srch_GroupUnder` handler, which says the group check is repeated in the validator, needs the new name. I should also search the project for any other callers of `Validate` in this class. Since nothing about behaviour changes, the existing save and validation tests should pass unchanged.